In the layer filter import/export tests, two test methods spell out Autodesk.AutoCAD.DatabaseServices.Database in full on a local variable declaration. This makes those lines long and harder to read next to the rest of the file, which already relies on using directives. The type should be written by its short name, with no change in test behaviour.

The test file already brings in System.IO, Microsoft.Win32 and Xunit through using directives, and it aliases the AutoCAD core Application. Still, two tests declare the database they get back from Application.DocumentManager.Open(...).Database with the fully qualified Autodesk.AutoCAD.DatabaseServices.Database. One test opens plan.dwg; the other opens vide.dwg after an export run. There is no functional problem, only noise. The cleanest fix is to import the Autodesk.AutoCAD.DatabaseServices namespace and write Database. Adding a file-level alias like the one used for Application would also work, but an alias is only needed there because Application is ambiguous with another type.

Before I add the namespace import, I still need to check that nothing else in the file uses a short name that DatabaseServices also defines and that would clash with the existing imports. Application is already pinned by its alias, so it is not at risk. If the file builds, nothing more has to change, and the existing assertions keep checking the same behaviour.